The shop tests repeat the same three steps every time they simulate a rewarded video. They click the video button, send the "AdVedioCallBack" / "handleResult" / "1" message that answers the ad as watched to the end, and then run two frames. This sequence is copied into several tests, once inside a loop. It is noisy, it hides what each test is checking, and it invites drift if the way a watched ad is simulated ever changes. I want the tests to express "watch one video" as a single step, with identical behaviour.

Right now the "watched ad" sequence is written out inline in each test. There is Play.Click on the shop's VideoButton, then AndroidJNIHost.UnitySendMessage("AdVedioCallBack", "handleResult", "1"), then PlayerLoop.Frames(2). It appears twice in the N2O shop test that checks the +2, then +3 and cool-down flow. It appears twice back-to-back in the coin shop test after the purchase charge assertion. It also sits in a loop body of the background cool-down test, which reaches the coin shop through the title bar. The test comments already say that "the test's own call answers" the ad, so the three lines form one idea, spelled out each time.

I'll add a private static helper to ShopTests, next to the existing Sku and TitleBar helpers. It takes the UIButton to click and performs exactly those three steps in the same order, with the same message arguments and frame count. Taking the button as a parameter, rather than the shop object, fits both shop types. The N2O shop and StoreCoinManager both expose VideoButton, and the helper does not need to know which shop it is. I'll give it a short comment saying the test's own call answers the ad as watched to the end, so the meaning stays visible at the call sites. The loop in the background test collapses to a one-line for with the helper call.

I'm deliberately not folding the assertions into the helper. The tests check different things after each watch: CountN2O, the saveindex_n20 pref, the button's enabled state, shop.index, and the coin total. Those checks belong in the tests. I'm also not adding a count parameter for "watch N videos". Each watch is followed by different checks in the N2O test, and two plain calls read fine elsewhere.

Behaviour must not change. The order of click, message, and frames is preserved, and the frame count stays 2. Nothing outside the test file needs touching. The existing assertions pin down that the refactor is faithful. After two watches, N2O must be n2o + 5, index 1, and the button disabled. Coins must add both videoCoins entries, and the button must be disabled after the cool-down starts. So the suite passing unchanged is the check I rely on.